For a subscriber whose active service is the fixed line, the general view model never loads the fixed line's current package. Its activate-fix action therefore has no package to act on and cannot be used. The telephony and TV state should be loaded alongside the rest of the data, so that activation works for fixed-line users.

Right now the loading method branches on XApp.UserProfile.ActiveService. The earlier branch does its own extra work. Every other service type, Fixed included, falls into the final else, which only awaits response. So FixedPackage stays unset and ShowFixedPackageProgress is never cleared. ActivateFixCommand also never re-checks whether it can execute. Its can-execute logic probably depends on FixedPackage, and that still needs a look.

I'll add a branch for SubscriberServiceType.Fixed. It starts GetLineUsernamePackageListAsync and awaits it together with response in one Task.WhenAll, so the two calls run in parallel instead of one after the other. The current package is the entry flagged IsProduct. The result list can be null, so I use ?.Find, and FixedPackage can come back null. Either way I clear the progress flag and call RaiseCanExecuteChanged. A test should check three things: with an IsProduct entry the command becomes executable, with no list or no match it does not, and the progress flag is cleared in both cases.